The video intercom feature has its server endpoints hard-coded in several places. One is the local intercom server used for monitor UUID lookup and dynamic passwords. The other is the cloud API used for bind-record checks. Because of this, the app cannot be pointed at a different host, such as a local machine for testing, without editing each request. Both endpoints should be configurable at startup, and their current values should stay as the defaults.

Today `VideoMachine` builds its request URLs from literal strings. The bind-record check posts to the cloud `/VideoIntercom/CheckBindRecord` path on a fixed host. The monitor UUID lookup posts to a fixed IP and port at `/api.php/Device/getmonitorUUID`, and that literal begins with a stray leading space. Another class in the same namespace repeats the intercom server literal for `setdynamicpwd`. To redirect any of these, someone has to edit every call site.

I plan to add two static, settable properties on `VideoMachine`, one for the intercom server base and one for the cloud API base. Each defaults to the value in use now, so behaviour stays the same unless startup code overrides it. Every call site then joins a base with its path. A static property fits better than a config file because the rest of this code already reads shared state statically, for example `Config.Instance.HomeId` and `VideoMachine.tempPassword`. The bases carry no trailing slash and every path starts with one, so an override that includes a trailing slash would produce a double slash; I'll note that in the comments. Rebuilding the UUID URL also drops the leading space. The password class has to switch to the shared property too, and other request sites probably need a look. A test should set both properties and check that each request targets the overridden host, and should also confirm that the defaults give the same URLs as before, apart from the removed space.